The test helper that simulates a tree-to-tree drag under Mono does not imitate a refused drop faithfully. When the target's DragOver leaves the effect at None, nothing further is raised before the mouse button goes up. A refused drop should still send the target its leave notification, so that tests of refused drops exercise what the form really receives, including any cleanup it does on leaving.

Drag in the test class raises ItemDrag on the source tree, and inside that DoDragDrop loop it raises OnDragEnter and OnDragOver on the target. It raises OnDragDrop only when e.Effect is not DragDropEffects.None, and then posts a left-button-up through XplatUI.PostMessage to end the loop. On the refused path nothing but the button-up follows DragOver. A real refused drop ends with a DragLeave on the target, so any handler that clears highlighting or drag state on leave never runs in tests. The simulation therefore drifts from what Mono actually delivers.

The fix is an else branch that raises OnDragLeave on the target with EventArgs.Empty, because DragLeave carries no drag data. The accepted path stays unchanged, since a drop does not get a leave. The button-up still comes last in both cases, so the loop ends the same way. I also update the doc comment so it describes the leave on refusal. A test should pin this down: it drags onto a node that DragOver refuses, then checks that the target tree is left clean, with no stale selection or highlight and no node moved.